In the metadata parsing for methods, method arguments and properties, the collection element's server type ID is read into a local called `justANumber`. The name hides what the value means and makes the `InitTypeInfo` calls hard to follow. The variable should be named for its meaning, with no change in behavior.

In the method metadata parser, the case 45 branch reads an int with `reader.GetNextNotNull` into `justANumber`. That value is later cast to `SrvTypeId` and passed to `ReturnValue.InitTypeInfo` as the third argument, after `metaType` and `colnType`. A string form of the same concept is stored in `ReturnValue.ColnElemType` in a nearby case. So the int is the collection element's type ID, and I'll rename it `colnElemType` to match both that property and its neighbour `colnType`.

The same pattern shows up in the argument parser (case 55) and the property parser (case 25), so I'm renaming the variable in all three together. Otherwise the name would be inconsistent across files. Initial values stay as they are: 0 here, -1 in the other two. This is a pure rename, so no new test is needed. The existing metadata parsing tests, if any, should still pass as before.